The "send to motion explorer" overlay button, which puts a channel into the motion explorer tab, only shows on the video wall's live tiles. The ordinary live viewport has no such button, so users watching a camera there cannot send it to motion explorer directly. The regular live view should offer the same button and behave the same way as the video wall tile.

Right now the video wall view model builds this overlay inline. It creates a CommandViewModel of type OverlayType.SendToMotionExplorer whose RelayCommand resolves WindowService from CurrentDomain, gets the primary frame foregrounds and calls SendToMotionExplorer with the tile's Channel. It then wraps it in an OverlayPresenterViewModel on Overlays.Right, just after the notifications toggle. The live viewport's overlay setup also adds a NotificationsToggleViewModel on the right, but it has nothing for motion explorer. Copying the block into LiveViewModel would give two copies that can drift apart. I would rather make LiveViewModel own one internal static factory that takes the channel, call it from both places, and keep the video wall's presenter wrapping.

Moving the factory means the video wall no longer needs the WindowService, Visibility and TeamFoundation MVVM usings. LiveViewModel gains them. The channel is captured when the overlay is built in both places, so I should check that a viewport's Channel is set before its overlays are created. A test should check that the live viewport's right overlays include a SendToMotionExplorer command, and that running it hands the correct channel to the window service.